The items page's code-behind is hard to read and maintain. The search predicate is called `fo`. Locals have vague names like `filter` for a sort choice and `item1`/`item2` for the unit-balance text boxes. The search handler closes the same popups twice in a row, and a string is converted to a string again. The sibling partial files have the same problems, such as a "yellow" brush that is actually white.

The page should read clearly, with names that say what things are and no repeated statements. Searching, sorting and the unit/balance display must behave exactly as they do now.

This page has several jobs. Search text is debounced through `InputTimer`: each 100 ms tick is counted, and every keystroke resets `TimerTick`. After the wait, `itemsList` is filtered with a predicate named `fo`, which lives in another partial file of the same class. Two sort handlers read a button's `Tag` into a local called `filter`. Tag "1" sorts by description and "2" by code, ascending or descending. Two loops walk the list rows and find the `unitsA` text box and its sibling `unitsB`. One loop shows stock balances in green or red and bold. The other shows the entered quantities in blue and normal weight. All of this works. The trouble is that the names hide the intent, and the search handler carries leftovers.

The main problem is naming. `fo` says nothing, while its doc comment already explains that it checks every upper-cased query word against the item's code/description text. I'll rename it to `MatchesQuery`. That also means updating the `Where` call in `InputTimer_Tick` and the summary comment that names it. The local `filter` in the sort handlers is misleading because it selects a sort key, not a filter, so it becomes `sortId`. `item1` and `item2` become `unitsAtb` and `unitsBtb` so each name says which text box it holds. I'm renaming rather than restructuring. For example, I could merge the two near-identical row loops or the ascending and descending sort handlers. But those merges would change control flow, and I want this pass to leave behavior untouched.

The search handler closes `ItemsSortPopup`, and then a block follows that closes `CategItemsPopup`, `OrdRemarksPopup` and `ItemsSortPopup` again. Before dropping that block, I need to confirm the earlier lines of the handler already close all three. If `CategItemsPopup` or `OrdRemarksPopup` is only closed in the repeat, deleting it would leave that popup open during a search. `Query_Text = args.QueryText.ToString()` is redundant because `QueryText` is already used as a string through `.Length`, so the call can go.

The same cleanup applies to the sibling partial files. `yellowBrush` is actually white, and its comment explains only that mismatch, so it becomes `warningBrush` and the comment can go. `TexBox` becomes `senderBox`, `messageDialog2` becomes `messageDialog`, and `OITMP` becomes `orderLine`. In the plus-button handler, `outlineColor` is really a background color, so it becomes `backColor`. `stpiteroot` becomes `plusButton`, and `firstunit1`/`firstunit2` become `unitsABefore`/`unitsBBefore`. Comparing against `Convert.ToDecimal(100)` can use the literal `100`. `Convert.ToDecimal(fprice)` on a value that is already decimal can drop the conversion. An unused transparent brush goes away, and `status` becomes `quantityChanged`, with the comment that mentions it updated too.

Edge cases stay as they are. An empty query still starts no timer. A missing `unitsA` box still throws, and an item code absent from `itemsList` still throws via `First`. Zero balances still show red, and zero quantities still show as empty. I also need to check that no other file or XAML still refers to `fo` or to any renamed field. A missed reference would show up as a compile error, which is easy to catch.

Tests should pin down the unchanged behavior. Typing "abc def" and waiting half a second should narrow the list to items whose code/description text contains both words in upper case. Sort tags "1" and "2" should order by description and by code in both directions. The balance view should keep its green/red and bold styling, and the quantity view should keep blue with empty text for zero. A discount above 100 should still turn the field red with white text and show the dialog.